The property that reports whether the loaded MR data is countable ("zapocitatelne") returns true as soon as any single row is countable, which contradicts its name. It should report true only when all rows are countable. Callers then stop treating mixed data as fully countable.

Today the getter loops over the rows of the first table and returns true on the first row whose "zapocitatelne" value is not DBNull and is true. Otherwise it falls through to false. The comment even admits this contradicts the property name. So one countable row makes the whole set look countable. I want an "all rows" check instead: return false on the first row whose value is a bool false. After the loop, return true only if the table has rows and has the column. That keeps the existing rule that an empty table, or one without the column, gives false.

Testing the value with `is bool` instead of comparing against DBNull also means a non-bool value no longer hits a cast. Null cells are skipped rather than counted as non-countable, so a table whose cells are all null reports true. A test should pin down four cases: all true, mixed, all null, and empty or missing column. The NullReferenceException handler stays as it is.